In the protect-gem game, stepping the player back after a failed move breaks when the player is on the first block in the jump order. There is no earlier block to go back to, so the step-back fails. In that case the player should return to where they stood when the game began.

The step-back method looks up the current block with `_itemList.IndexOf(_curItem)` and moves the player to `_itemList[index - 1]` plus `Offset`. It then plays the "Dry" animation. If `_curItem` is the first block, index is 0. Reading index -1 from the list throws an out-of-range error, so the player never moves and "Dry" never plays. A missing item would also give -1 from IndexOf, and the same read would fail.

The player's only position before the first block is where they stand at the start. I will record `_player.transform.position` in `Start` and fall back to it whenever the index is not greater than zero. I choose this over clamping to block 0, because that would put the player back on the block they just failed. The start value must be read before anything else moves the player. A test should step back from the first block and check that the player is at the start position and that no error is thrown. A second test should step back from a later block and check that the player still lands on the previous block plus `Offset`.